The level registry holds only the menu and the "4" game level, so the flight scripts have no scene they can be loaded into by name. That covers the player controller with its guns, bullets and crash wreck, the waypoint-following enemy and ship, the top camera, and the assorted scene scripts such as the jet, gunner, radar and starting area. We need a "flight" level that tests can start. It should set these scripts up together so that fading in, steering, firing rockets at an enemy in line, crashing and waypoint looping can all be exercised end to end.

Right now the level setup clears `Engine.levels` and registers two entries, "menu" and "4". The file already has helpers I can reuse. `Obj` places an object, optionally under a parent. There are also `Add`, `Body`, `Box`, `Player`, `Enemy`, `Bullet`, `Explosion`, `Ground` and `Find`, and the game level is built with them. The flight scripts exist, but no scene wires them together, so nothing can load them by name. That is why I'm adding a third entry, "flight", that points at a new `Flight` builder.

The waypoint scripts, `waypoint` and `asli_wp`, take a `waypoint_parent` whose children are the points to follow. Building each path by hand would repeat the same loop several times, so I'll add a small `Path` helper. It creates a parent object and then one child per point, named with the parent's name and an index. The enemy is `Enemy` at (-60, 50, 150), with a two-point path across the player's line out to x = 60, and `loop` set so it flies back and forth. That loop is what lets the "in line for two seconds" rocket behaviour happen.

The ship gets "ship_path1" and a second, unreferenced "ship_path2". I assume `asli_wp` looks that one up by name later, but I should check that before relying on it. The player needs several things attached:
- a "model" child and an inactive "wreck" child, so a crash can swap them;
- the `rite_gun` and `left_gun` objects, looked up with `Find`; I'll confirm that `Player` creates them;
- normal and rocket bullets, and one shared explosion for all three `ex` slots.

The remaining scripts get the minimum they dereference: the top camera with its target, `cyrovel_scene` with its two factors and an inactive child, and the jet with a body, a collider and a trigger "uper" box. The gunner gets an `AudioSource` and two muzzle children, and the radar has `y` = 2.

Tests should cover the following:
- The player fades in.
- Editor axes and device tilt both steer the player.
- After about two seconds with the enemy in line, exactly two rockets appear near the origin and the enemy is destroyed.
- `chota_fire` alternates between the right and left guns.
- A collision swaps in the wreck and turns on gravity.
- The waypoint flyer slows near its points and reverses direction when looping, or comes to rest when `loop` is false.